Switching an LED display style for a whole form currently means finding and updating every LED number or time control by hand, including those inside nested panels. We want one call on a container that changes the digit style of every LED control beneath it, at any depth, while leaving chosen controls untouched.

The common helpers already walk a control tree recursively. SetPropertyOnChildren does this by type and property name, and it skips controls listed in an exclusion Collection through IsInCollection. LED controls need their DigitType set, and LEDNumber and LEDTime both derive from LEDBase. A typed recursive walk that checks "is LEDBase" is clearer than passing a property name as a string. I'll give SetDigitType a ref Collection of exceptions, so it matches the existing style, plus an overload without exceptions that passes null. IsInCollection probably handles a null collection, but I should confirm that. An excepted control is skipped entirely, so its children are skipped too.

The test file needs a using for GALRARIX.LED. The test should nest an LEDTime inside a child panel to prove the recursion works. It should set an LEDNumber directly to Dots59, and it should show that an excepted LEDNumber keeps the default, which I expect is Segments.